Every layout that splits the graph into connected components builds the adjacency lists twice. It builds them once for its own use and again inside the component search. This is wasted work on large graphs. It also leaves two copies that could come to disagree. Each layout should build the lists once and share them with the component search.

Right now `components` takes the whole `CGraphData` and rebuilds an adjacency list from `g.m_edges` before its breadth-first search. It sizes `seen` from `g.m_nodes.Count`. In this layout, `neighbours` has already been built from the same source/target pairs just before `components(g)` is called. So the component search repeats that work. The other callers repeat that work as well: the orthogonal/UML one, both symmetric ones, and the tree one. I want `components` to take the adjacency array directly and size `seen` from `neighbours.Length`, since that equals the node count. I could instead cache the lists on the graph data. Passing them in is simpler and makes the dependency explicit.

Every caller has to change. The tree layout used to build `neighbours` after its tree check, so I move that construction ahead of `components`. Edge cases to keep working: an empty graph, where the array has length zero and there are no parts, and isolated nodes, which have empty lists and form singleton parts. A test should confirm that the component lists and their breadth-first order stay identical for disconnected graphs.